The control that takes the minimum and maximum P values repeats the same number-parsing rule in four places: both value properties and both text-changed handlers call double.TryParse with identical options and the en-US culture. If someone changes the rule in one place and misses another, the validity flag and the values returned by the properties could disagree about what counts as a number. Keep the behaviour exactly as it is today, but define the parsing rule in one place.

Today the getters for the min and max values call double.TryParse on pmin.Text or pmax.Text with NumberStyles.Float | NumberStyles.AllowThousands and engCulture. On failure they fall back to "50" and "150". Pmin_TextChanged and Pmax_TextChanged repeat that same call twice each to set InputedValuesAreValid, which is true only when both boxes parse. Nothing is broken yet, but the style flags and culture are copied six times, and the two handlers are textual duplicates. Those handlers and the getters only agree because nobody has edited one copy without the others.

I'll add a small private helper that takes the text and returns the parsed double through an out parameter. The getters and both handlers will call it. A helper that returns bool with an out value is better here than a shared NumberStyles field, because it keeps the culture and the flags together in one place, and the call sites stay short. I'll add a doc comment saying a box's text is read as en-US, with a dot as the decimal separator. I'm leaving GetMinAndMaxPvalue on double.Parse with engCulture. Its existing comment documents that empty text throws. It probably deserves a look later to see whether it should share the helper, but that is a behaviour question, not part of this cleanup.

Since this should change nothing, tests should check the current outcomes. "1,234.5" parses in either box, and an empty box or "abc" makes InputedValuesAreValid false. The flag is true only when both boxes parse. An unparseable box makes the getters return "50" and "150", and a valid one returns the parsed number's ToString().